Bullets aimed with GetZangleFromTransformPosition fly in exactly the opposite direction from the target. The bullet travels along its local -up axis, but the helper computes the angle as if 0 degrees pointed up. The returned Z angle should make a bullet rotated by it head straight toward `to`.

Right now GetZangleFromTransformPosition takes Atan2(yDistance, xDistance) in degrees and subtracts 90. That is the rotation that points a sprite's +up axis at the target, so "0 degrees is up". Our bullets move along -up, though. Applying that rotation points the tail at the target and the bullet flies 180 degrees off. The fix is to add 90 instead of subtracting it. That aims -up at the target, and the result still goes through ConvertBulletAngleToZeroTo360Angle for normalisation. I could flip the bullet's movement to +up instead, but that would affect every caller and prefab that already assumes -up. So I'm keeping the change inside this helper and updating the doc comment to say 0 degrees faces down.

Other callers of this helper, or code that compensates for the old behaviour, still need a look. A test should check cardinal cases. A target directly below should give 0. A target directly to the right should give 90, and directly left 270. A target directly above should give 180. The test should also cover the existing early-return path when from or to is missing.